When the XML backup fails during data migration in the upgrade flow, the user gets no "data migration failed" message box and no failure is written to the installation log. Right now that only happens when the restore is cancelled. A failed backup should show the same failure message and log entry. It should not also record a restore pass/fail summary for a restore that never ran.

In the upgrade sequence, the block that shows the IDS_MSGBOX_DATA_MIGRATION_FAILED message box, writes it to the installation log, and calls LogLastOperationSummary with Pass/Fail runs only when CImport.isRestoreCancelled is true. The comment inside that block already says a false result should cover both a failed backup and a failed restore. So the condition is too narrow: when bBackupResult is false the block is skipped and the failure goes unreported. I'm widening the condition to check !bBackupResult or the cancellation flag, so the block covers both cases.

The summary call needs care. Just before this point, the skip path has probably already logged a Fail/Skip summary for the RestoreXMLBackup stage. If a failed backup also logged Pass/Fail here, the stage would likely get a duplicate or contradictory entry. So I only call LogLastOperationSummary when bBackupResult is true. The message box and log text still appear in both cases. I still need to check what the else branch does, since it now also runs when the backup fails. A test should cover three cases: a failed backup shows the message and logs exactly one summary; a cancelled restore after a good backup keeps its current behaviour; a successful run shows no failure message.